The code that fills the article text box with plate counts is hard to follow. It has an if inside another if, and the single-plate-count text is built in more than one place. One copy sits in an inner branch that only runs when there is more than one row and the CBEGroup value is the literal text "null". I want this logic flatter, with each way of formatting the text written once. The text shown for every combination of row count, CBEGroup and "/2S" article must stay exactly as it is now.

Right now, when `row.Length > 1`, the code checks whether `row[0]["CBEGroup"].ToString()` equals "null". If it does not, the code checks `ArtDesc` for "/2S". Without "/2S" it shows "[Plates=n]" built from `Plates1`. With "/2S" it shows "[Plates=AxB]" built from `Plates1_AfterStage` and `Plates1_PreStage`. If CBEGroup is the literal "null", an inner else builds the same single-count string from `Plates1`, and then there is the outer else for fewer than two rows. So the single-count format is written at least twice, and the nesting hides the fact that the "null" case only ends up at the plain format.

I plan to move the CBEGroup test into the outer condition: `row.Length > 1 && !row[0]["CBEGroup"].ToString().Equals("null")`. The "/2S" choice stays as the only branch inside it. Because of short-circuiting, `row[0]` is still read only when there are at least two rows, so an empty array cannot index out of range. A multi-row selection with a literal "null" CBEGroup will now go to the outer else instead of its own copy. That is only correct if the outer else produces the same `ArtNo ArtDesc [Plates=Plates1]` string from `m_dtSelectedProducts.Rows[0]` and sets `tbArticle.Text`. The existing comment only says that a literal "null" takes the other branch, so I still need to read the outer else and confirm it has no extra effects the "null" path would now pick up. I prefer this to pulling the formatting into a helper, because merging the conditions removes the duplicate outright and keeps the "/2S" rule in one place.

One edge case needs attention. The comparison is against the text "null", not against DBNull. A DBNull CBEGroup converts to "", so it still takes the "/2S" check as before. I'll keep the comment that explains this and move it onto the merged condition. The "/2S" example comment stays too.

Tests should cover each case and check `tbArticle.Text`. A single row gives the outer-else text. Two rows with CBEGroup "null" give the single-count text. Two rows with a DBNull CBEGroup and no "/2S" give "[Plates=n]". Two rows with "/2S" give after-stage then pre-stage, for example 10 and 4 giving "[Plates=10x4]". If possible, an empty row array should also be checked to confirm no index error.